The gacha drawing code casts its upper bound to long whenever it calls srnd_i, both when picking an item from gatya_item_tbl and when picking a trait from op_table. The casts clutter the code. The calls should pass their int counts directly, and the draws should behave exactly as they do now.

Right now srnd_i gets (long)tbl_cnt when choosing the item index and (long)opnum[j] when choosing the trait index k. The result goes straight into int variables, pro and k, and is used as an array index. C# converts int to long implicitly, so srnd_i accepts these int counts without the cast. The casts then become pointless and should be dropped. The other way is to leave the casts in, which only repeats a widening conversion C# already performs. I still need to check that srnd_i's signature and all its other call sites agree after the change.

The values involved are an array Length and an entry of opnum, so they fit in int and nothing is truncated. The lower bound of 1 and how the result indexes gatya_item_tbl and op_table stay the same. A test should seed app's RNG and confirm the same item_no and trait choices come out as before for a fixed seed.